The table settings dialog has no test confirming that it offers every column of the table it configures. If a column goes missing from the dialog, users cannot show, hide or reorder it, and nothing would flag the regression. Cover this with a UI test against the Users screen.

The UI tests already open forms such as UsersForm and read private controls through Ui.Field, and there is a Texts helper that collects a grid column's cell values. Nothing yet checks TableSettingsForm itself. The claim I want pinned is that each column of the table passed to TableSettingsForm gets a row in dgvTableSettings, and that the ColumnName cell of that row carries the column's Name. Users is a real screen, and UsersForm creates tblUsers when it is shown, so the test uses it. I set User.ID = 1 first because settings are probably stored per user.

I compare against table.Columns rather than a hard-coded list, so the test stays valid when the Users table gains columns. I sort both sides because the dialog may list columns in a saved display order, and this test is about completeness, not order. Both forms are closed at the end so later tests start clean.